The unit-conversion extension methods on HorizontalDistance, VerticalDistance and Speed are called ConvertTo2. The name is unclear and sits awkwardly beside the library's own ConvertTo. They should have a name that says they return a converted value whose units are set to the target, and every calculator form should use it.

Each helper calls the underlying ConvertTo(unitTo), casts the result back to the concrete type, sets Units to unitTo, and returns that value. That last step is the real difference from plain ConvertTo. The "2" suffix says nothing about it, so a reader can't tell why the helper exists or which one to call. ConvertedTo reads as "this value, in these units" and fits how the result is used: it is usually cast or assigned straight into a text box. I'm renaming rather than overloading ConvertTo itself. That would collide with the existing instance method, which C# always prefers, so the overload that changes Units would never be called. The bodies stay exactly as they are; only the three method names change.

Because these are extension methods, every call site has to be renamed in the same change or the build breaks. That covers the wind spiral, turn radius, minimum distance, DME and OCH calculators, which are all in this namespace. I'll search the solution for any remaining ConvertTo2 references. Behaviour doesn't change, so a test only needs to pin down that the result's value matches ConvertTo and that its Units equals the requested unit.